Persisting a data frame built in an expression into a new data table of a project does not work when the metadata database is not SQL Server. Calling Persist with a "ProjectId" parameter there should create the named data table in that project, fill it with the frame's rows, and return that data table.

Today, when Persist imports a frame, the core's Import takes the SQL Server path unconditionally. Its result is then resolved through Integration.GetIntegrationTables by the returned DataTableId. On other metadata databases that path probably does not fit. The frame needs to go through the import service in Table mode, into a data table of the project named by "ProjectId". So I branch early on IsSqlServerMetadataDatabase and route the simple data table to a dedicated import. That import resolves the project, including a symbolic data table id, and checks that the user may update the project. It then imports and returns a ProjectTableId. Branching this way keeps the existing SQL Server import as it is rather than rewriting it.

Because the result now refers to a data table rather than an integration table, Persist should look it up via DataTableManager.GetDataTables. A missing id still falls back to 0, as before. The test posts a ToDataFrame(...).Persist("Frame", #{"ProjectId": ...}) expression against a fresh project. It checks that the returned table's Name is "Frame" and that the project's "Frame" table holds exactly 2 rows.